Uploading a COVID vaccine document can crash, or record the wrong dates, when the phone's regional setting doesn't match the dd/MM/yyyy strings the vaccine date pickers produce. The issue date, first-dose date and completion date should always be read the same way, whatever the device culture, so uploads and the first-dose-before-completion check behave consistently for every user.

Right now this view model turns _vaccineCompletedOn and _vaccineDate into DateTime values with DateTime.Parse, which uses the current culture. The comment beside it already warns that the string must suit that culture or the call throws. The same thing happens for request.IssueDate, the "IssueDate" input parameter and the CovidVaccine VaccineDate and VaccineCompletedOn fields. In the related view models, a comment says the dates are in dd/MM/yyyy by the time they reach this point. So on a device using a month-first culture, a value like 13/05/2021 fails to parse, and a day of 12 or less silently swaps day and month. Either way the upload is broken or the stored dates are wrong.

I don't want to scatter format strings and ParseExact calls through every view model. I'll route all of these through a single string extension, ToDateTime, so the dd/MM/yyyy format is pinned in one place. I'll call it on both strings in this file, in the other view model's upload path, and in the first-dose-versus-completion comparisons, which currently parse the same way. Some things still need a look: what ToDateTime should do with a malformed or empty string, and whether the null checks before each call are enough. The IssueDate input parameter still goes out through DateTime.ToString, which stays culture-dependent. Tests should parse day-greater-than-12 and day-12-or-less dates under en-US and en-GB and confirm the same DateTime comes back. They should also confirm that a first dose on the completion day is still rejected.